The PL/pgSQL parser partial class no longer builds alongside the rest of the PostgreSQL language service. It imports namespaces under a Devart.SytaTor prefix (plus a bare Antlr namespace) that the project does not provide. Its recovery-mode checks also compare against an enum member that the shared parser base does not appear to define. The parser should compile against the Devart.DbForge language-service namespaces. Its lookahead confirmation and speculative-state clearing should run under the same recovery mode the sibling PostgreSQL and Redshift parsers use. Otherwise error recovery and completion behave inconsistently across these dialects.

Right now PlPgSqlParser, which derives from PgSqlParserBase, pulls in Devart.SytaTor, Devart.SytaTor.LanguageService, its Utils, PgSql and Resources sub-namespaces, and a plain Antlr namespace. It then tests this.recoveryMode against SyntaxErrorRecoveryMode.LookAhead in two kinds of places. The first is the finally blocks of rules, where synpredHelper.Clear(this.backtracking) runs only when backtracking is 0. The second is the else branches of prediction code, where ConfirmLookAheadTokens is called after the expected token fails to match. The sibling parsers compare the same field against LL2_STARTUP, AntiMixedCodeMode and NotRecover. So each file names a different member for what is plainly the same "recovery is active" check.

The cause is probably that these partial files target the SyntaxErrorRecoveryMode enum and namespaces under different names. I need to confirm what the enum actually declares. The other parser files are being aligned on SyntaxErrorRecoveryMode.Full, so I will use Full here too. That keeps one meaning across PL/pgSQL, Redshift PL and the PgSql parser. Whatever mode the host sets then enables lookahead confirmation and synpred clearing the same way everywhere. For imports, I replace the SytaTor ones with Devart.DbForge.LanguageService and Devart.DbForge.LanguageService.PgSql. I add a single prepended line of usings that matches the one going into the sibling files: PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. I drop the bare Antlr import.

I considered giving the enum an alias member named LookAhead, or adding an extension property. That would let every file keep its own spelling. But it hides the fact that these checks mean one thing, and each generated file would drift again. Rewriting the comparisons to the single shared member is more honest. Since these are mechanical edits in generated-style code, the behaviour stays easy to read.

Some points need care. The prepended line duplicates using directives that remain further down, such as Antlr.Runtime, Devart.Shell and the two DbForge language-service namespaces. In C# that should only raise a duplicate-using warning, not an error, but I should check the build treats warnings as warnings. The comments beside the checks stay true. Clearing still happens only at the outermost level, and an exception from clearing is still swallowed rather than replacing the rule's own result. The second-token branch still confirms just the first token, and loop exits still confirm the stopping token. Only the enum member in the condition changes.

Beyond this file, the Redshift PL parser, the PgSql parser pieces and the other PlPgSqlParser partial need the same substitution. The others also lose their namespace wrappers, and the casts to CodeContexts become casts to object in the Do calls. I should check that no remaining reference to LookAhead, LL2_STARTUP, AntiMixedCodeMode or NotRecover is left anywhere. I also need to confirm whether PlPgSqlParser should live in a namespace at all. The sibling partial of the same class is being moved out of Devart.DbForge.LanguageService.PgSql, and both halves must agree or the partial class splits in two.

A test should parse malformed PL/pgSQL with recoveryMode set to Full. It should assert that ConfirmLookAheadTokens runs at the decisions that fail to predict, for example the alt920 through alt923 decisions. It should check that synpredHelper is cleared after a top-level rule but left intact while backtracking is non-zero. With any other recovery mode, the test should show neither action taking place. A plain compile of all PostgreSQL parser partials together is the first gate.